The quote test and the date-picker test in HouseDesignTests both begin with the same six steps. Each starts the stage with the "Schemes"/"Homes" category, closes and reopens the editor, begins collecting logged errors, draws a room and clicks the save button. The copies can drift apart without anyone noticing. They also bury what each test is really about, which is the quote button in one and the date picker in the other. I want that shared setup written once, and each test should read as "given the save menu, do X" while checking the same things as before.

Both `TheSaveMenusQuoteListsTheRoomsSurfacesAndSavesThemAsAWorkbook` and `TheSaveDialogsDatePickerSetsTheInstallDate` open with the same sequence. Each calls `MainStage.Start` with category 408 "Schemes" and its child 409 "Homes", then `CloseEditor`, then `OpenEditor` to get the view and the `HouseEditorControlMng`. Each then takes the error list from `MainStage.Logged(LogType.Exception, LogType.Error)`, calls `DrawRoom`, and sends a pointer click to `uiright/event_save/event_ui`. After that they split: one clicks `uisavemask/btn_baojia`, the other invokes `uisavemask/btn_save`. The duplication is word for word, so this is purely a readability and maintenance issue.

I'll pull the prefix into one static helper that returns the `EditorView` and hands back the error list through an out parameter. Both tests need the view and the errors. Neither uses the editor controller after `DrawRoom`, so it can stay local to the helper. I'm choosing an out parameter over a tuple or a small record because the call sites stay `EditorView view = SaveMenu(out List<string> errors);`, and the rest of each test body keeps its existing names unchanged. I won't fold the button click into the helper, because that is exactly where the two tests differ. The other test file gets the same treatment for its repeated guide-following steps, so the style will match.

Order matters here. The error list has to be obtained after `OpenEditor` and before `DrawRoom`, exactly as now. Errors logged while the room is drawn and the save menu opens must still be caught, and anything logged before the editor opens must still be left out. I'll keep that order and say so in the helper's comment. `MainStage.Logged` probably returns a list that keeps filling as messages are logged. Passing it out by reference keeps that behaviour, since it is the same object either way. That's worth a quick look if it turns out to be a snapshot instead. The stage restart and the editor close/reopen also stay inside the helper, so each test still starts from a fresh editor.

No new test is needed. The two existing tests are the check: they should pass as before, still asserting that `errors` is empty and still closing the editor at the end.